The element-kind filters use comparison operator names that differ from the rest of the struct-tree code. Each area spells them its own way: GreaterThen and LessThen here, EqualTo and NotEqualTo elsewhere, isequalto or GreaterThanOrEquals in others. Their read paths also guard themselves with a different application state in each place. We want the short set everywhere: Greater, Less, Equal, NotEqual, GreaterOrEqual and LessOrEqual. Every element-kind read should take its state lock under the same FirmLoggedOn condition as the other struct-tree readers. This keeps queries and locking predictable across the module.

This part of the code has two parallel groups of element-kind filters. Both build a CCondition array and hand it to ByCustom. Each group has id-greater, id-less, between, outside, type-equal and type-not-equal filters. The id filters pick their operator from bordersCounts. When it is true they use GreaterOrEqual or LessOrEqual, which makes the range inclusive. When it is false they use GreaterThen or LessThen. The type filters compare ElementTypeColumn with EqualTo or NotEqualTo against the cast enum value. Two read paths wrap their work in FApplication.AcquireStateLockIf(ApplicationState.ReadOnly): the aggregate ByCustom overload and the loader that fills an ElementKindsDataTable.

The problem is consistency rather than logic. The inclusive members GreaterOrEqual and LessOrEqual already have the short form. The strict and equality members here still carry odd suffixes, and other files in the module use yet other spellings for the same operators. We are settling on one vocabulary for SSOperationType: Greater, Less, Equal, NotEqual, GreaterOrEqual and LessOrEqual. Every call site has to move to it. The state lock has the same drift: ReadOnly here, and RemoteAccess or Intializated in neighbouring readers. Those readers are being aligned on FirmLoggedOn, and the element-kind reads should follow.

I only rename; I do not restructure. Replacing the ternaries or folding the two filter groups into one helper would be tempting, but it would widen the change and risk altering behaviour. Each rename keeps its meaning: GreaterThen becomes Greater, LessThen becomes Less, EqualTo becomes Equal, NotEqualTo becomes NotEqual. The bordersCounts branches stay exactly as they are. The lock change differs because it is semantic. AcquireStateLockIf probably takes the lock only when the application is in the given state, so moving from ReadOnly to FirmLoggedOn changes when these reads are serialized. I still need to check that FirmLoggedOn is the state the element-kind cache and the remove and update paths expect. That way a read will not run unlocked while a write is locked, or the other way round.

The edge cases are in the range filters. The between filter relies on the default join of two conditions. The outside filter combines its conditions with SSLogic.Or, using Less or LessOrEqual on idFrom and Greater or GreaterOrEqual on idTo. If an operator were swapped in either filter, the boundary ids would silently move in or out of the result, so I check each replacement against its original direction. Both groups must get identical treatment. If one is missed, the build breaks wherever the old members are gone, or the two sets of filters behave differently.

Other files need the same treatment. The element-kind cache loader compares with Equal against zero. The relation reader uses Equal, GreaterOrEqual and LessOrEqual on its guid and date columns. The element filters use Greater and Less. The lock states in those places move to FirmLoggedOn as well, and the remove path switches from DataChangeType.Remove to Delete. I should search the whole solution for the old spellings and remaining lock states so no call site is left behind.

A test should cover each id filter with bordersCounts both true and false around a known boundary id. It should confirm the boundary is included only when bordersCounts is true, both for the between range and for the outside range. It should check that the type filters return exactly the matching and the non-matching kinds. It should also confirm that the aggregate and load paths still succeed and take the lock when the application is in FirmLoggedOn.